The nested loop that builds the category tree from Entities is hard to read. It groups items by digit ranges of item.Id into categories, items, colors and skin colors, but the loop variables and the objects it builds have short, cryptic names: cc, go, @in, on, g, m and n. One even needs the @ escape because it clashes with a keyword. Please rename them after what each level holds, so the hierarchy can be followed at a glance. Behaviour must stay exactly the same.

Right now the loop over Entities groups by item.Id / 100000000 into category groups. It then groups by the next two-digit slices of the id into ItemEntity objects, ItemColorGroup objects stored in Colors, and SkinColorGroup objects stored in SkinColors. The innermost loop adds each entity to Parts and copies Category, name, dscr and thumb onto the category and item objects. The logic is fine. The trouble is the names: cc, go, @in and on for the groupings, and g, m and n for the built objects. Nothing about them says which level you are at. @in also leans on a verbatim identifier just to dodge the in keyword.

I'll use a paired scheme so the grouping and the object it produces read together. The groupings become categoryEntities, itemEntities, colorEntities and skinColorEntities. The built objects become itemEntity, color and skinColor. I'll leave c alone, because it is short-lived and clearly the category, and renaming it adds noise for little gain. I keep the existing GroupBy keys, the Put calls and the order of assignments exactly as they are. Rewriting this as a single LINQ projection or pulling out helper methods could also tidy it, but that would change structure and risk subtle differences. A pure rename keeps it reviewable.

Every use of each variable has to move with it. That includes the .Key reads, the Colors.Put and SkinColors.Put calls, and the assignments inside the innermost loop. A missed one will either fail to compile or, worse, bind to an outer variable. None of these are locals that other code could touch, so nothing outside the block should need updating. A test of the built Categories tree should pin down the ids at each level, the Parts contents and the copied name, dscr and thumb values for a sample set of ids, with identical results before and after.